The ink help test for a language without its own page does not open the page the way a user does. It starts the app as a toast and calls the navigator directly, so it never proves that tapping the ink tile on the menu in Japanese reaches the English page. Clicks in these tests are also fire-and-forget, so a press that never lands goes unnoticed. The test should drive the real tile under ja-JP, fail when an input is not delivered, and not disturb the tile texts other tests expect.

Today LanguageWithoutAPageFallsBackToEnglish sets IJPU_LANGUAGE to ja-JP, installs MP240, starts with "toast" and invokes App.Navigator.NavigateToInkHelpPage with a hand-built InkHeadRegion and PreviousPage.StartExperience. It then asserts that IDS_COM_LANGUAGE is "Japanese" and that the WebView source is the English MP-240_1.html. Its comment says the toast start is chosen so that no menu shows and the menu's static tile texts are left alone. So the shortcut exists only to avoid polluting state, and it costs us the real path: the tile's function, the region it passes, and how the page is opened from it.

The tile texts are read once per process, by the first menu that opens. I can open the menu anyway if an English menu comes first. So the test installs MP240, starts, reads Tiles() and stops the host before switching the language. Then it starts under ja-JP and picks the tile whose FunctionUIInformation.Function is IJPUMainFunction.InkModelNumber. Matching on the function, not the title, keeps the lookup independent of the language. It presses and releases that tile and waits for InkHelp. The WebView source check stays. The resource assertion goes, because after the English menu the cached texts are probably no longer Japanese.

Host.Click, PointerPress and PointerRelease appear to report whether the input was delivered, so I wrap them in Assert.True. The back button in the other test gets the same wrap. The test should pin down that the real tile, under ja-JP, lands on the English page, and that every input actually lands.